Submitting invoices to the tax authority breaks when a customer name or item name contains a double quote, backslash or line break. The request body is built by hand, so such names produce malformed JSON and the submission fails. Separately, when document statuses are refreshed, the status and rejection reason are written to a PosTickets table without saying which branch database it lives in. Tickets from other branches are never updated. Names should pass through intact as valid JSON text, and each ticket's status should be saved in its own branch's database.

The invoice payload is assembled with string.Format and interpolated strings that drop values straight between double quotes. The receiver's name comes from this.Customer._Text and each line's description comes from item.Name, and neither is escaped. A quote in a product name such as a size in inches, or a backslash, ends the JSON string early or starts an invalid escape, and the whole document fails to parse. Free-text names are the fields most likely to hold such characters, so those two are the ones I escape.

I want the value in the same form as a JSON string literal, minus the surrounding quotes, because the templates already supply those. JsonConvert.ToString on a string returns exactly the quoted, escaped literal, and Newtonsoft.Json is already referenced through Newtonsoft.Json.Linq. So a small helper that stringifies the value, calls JsonConvert.ToString, and trims the first and last character is enough. It sits next to the existing SqlText helper, which does the same job for SQL. Rewriting the builder to use JObject would be cleaner, but the template is large and the amount formatting is exact, so I leave that alone. The helper needs a using for Newtonsoft.Json.

On edge cases: Convert.ToString of a null object gives an empty string, and JsonConvert.ToString of that gives two quotes, so trimming yields an empty string without throwing. Arabic text should pass through unchanged under the default escape handling. Control characters and newlines come out as escapes. Other interpolated values, such as TaxRegistrationNumber and item.ID, stay as they are. They are probably codes, but that is worth checking.

The status update in the refresh loop runs "Update PosTickets" on whatever database the bulk connection opens on by default. The grid rows carry a BranchID, and Settings.Branches maps each branch ID to its Database. So I look up the branch whose ID matches the row's BranchID and qualify the table as that database, then "..PosTickets". The comparison converts ID to string because the grid cell value is compared as a string. If no branch matches, FirstOrDefault gives null, the prefix is empty, and the statement becomes "..PosTickets", which SQL Server resolves against the connection's current database, as before. That case still needs a look at how rows without a known branch can appear.

Tests should check that a name containing a quote, a backslash and a newline yields a payload that JObject.Parse accepts and that round-trips to the original text. They should check that null and empty names give an empty description. For the status refresh, a ticket from a non-default branch should have its ETAXSTATUS and ETAXERROR updated in that branch's database. The rejection reason escaping stays as it is.